The level serialization code, and a few nearby spots, are full of casts that change nothing, such as casting a value that is already an int to int. They make the code noisier and suggest a type conversion where none happens. Remove them without changing behaviour or the on-disk format.

When writing, the header serializer casts `id` and `version` to int before calling `bw.Write`. When reading, it wraps each `br.ReadInt32()` in an `(int)` cast, and `readAttrbute` does the same for `attrMask`. `ReadInt32` already returns int, so those read-side casts are no-ops. The write side needs more care. The offset table relies on `written += 4` matching the bytes actually written, so I need to confirm that `id` and `version` are declared as int. Then `BinaryWriter.Write` still resolves to the Int32 overload. If either field were long, dropping the cast would silently change the format. The same pattern appears elsewhere: `(float)speed`, the double cast around `Enum.Parse`, and `(int)` around `GetItemCount`. Each one has to be checked against the operand's real type before it goes.

A round-trip test should pin this down. Write a level, compare the returned byte count to the stream length, read it back, and check that `id`, `version` and `attrMask` match. It is also worth checking that `NameToType` still returns the right value and still throws on an unknown name. Unboxing the parse result straight to the enum type should work the same way as unboxing through int.